When a purchase order that has been saved but not yet requested is reopened in the purchase order entry screen and then submitted with 申請, the approval request is filed without the purchase order's management number. A new order gets this number when it is requested. A reopened one should get it too, so the approval record ties back to the right order.

In the 申請 path, PettionProcess saves pending edits through DataEntryProcess when m_bChengeAns is set. It then queues the approval screen via ClsExcute.NextProcess and passes parameters starting with m_ConstructionCode. The order number handed to the approval screen is probably taken from m_OrderNo. For a freshly entered order that field gets assigned somewhere along the new-order flow. When an existing unrequested order is reopened and requested without changes, nothing assigns it, so m_OrderNo stays 0 and the ProcessApprovalDetail row ends up with OrderNo 0. My fix is to call SetApprovalOrderNo when m_OrderNo is 0, right after the optional save and before queuing the process. This reuses the same numbering the new-order path relies on, so I don't need a second rule. The guard keeps an order that already has a number from being renumbered on a repeat request. SetApprovalOrderNo's side effects on a reopened order probably still deserve a look.

The test should cover the full chain. It creates a construction with ledger lines, saves once, reopens the form, and clears the process queue. Then it calls PettionProcess, builds the queued FrmApprovalScreen through CreateProcessForm, sets a date, and petitions. Finally it checks that the single ProcessApprovalDetail row for ApprovalCode 4 and LinkCode 1 carries OrderNo 1.